In the VIP card list, clicking Edit or the start/stop toggle when the grid has no rows or no selected row probably leads to an error, because the code looks up data for a row that does not exist. Both actions should quietly do nothing when there is nothing to act on.

Right now DoEditClick goes straight to building a VipCardInputAction with the Edit mode, and StartStop goes from the 377 permission check straight into Form.MainGrid.FindRowData(Form.MainGrid.SelectedRowIndex). It then calls GetValue<string>("cardstatename").Trim() on the result. When the grid is empty, or SelectedRowIndex is negative, that lookup has no valid row. It probably returns null or throws, and the Trim call would then fail. The edit path probably reads the selected row further down as well, so it has the same exposure.

I am adding an early return to both handlers when MainGrid.RowCount is zero or below, or SelectedRowIndex is below zero. I prefer this to disabling the buttons, because a guard at the entry point covers every way the handler can be reached. In StartStop I put the guard after the LimitUtils.Limit check, so the permission behaviour stays as it is. A test should fire both actions on an empty grid and on a grid with no selection and expect no exception and no dialog. A grid with a selected row should still edit and toggle as before.